Signing with a DSA key whose subgroup order q is longer than 160 bits produces a wrong signature. The current code always packs r and s into a fixed 40-byte buffer, 20 bytes each, so larger values overflow or land in the wrong place. Each half of the output should be as long as q. The ssh-dss format with a 160-bit q must still come out exactly as it does today.

Today `_SignDSA` takes the DSA key from the EVP_PKEY and signs the hash. It then writes r and s into a 40-byte array, right-aligning each one in its 20-byte half by subtracting its byte length from offset 20 or 40. That only works while r and s fit in 20 bytes, which holds only when q is 160 bits. With a 224- or 256-bit q, the write offset goes negative relative to the half, so r spills backwards or s runs past the area meant for it, and the signature is corrupt.

The field width is set by the key, not by the particular r and s, because those can come out short. So I work out the half length once, as the byte length of `pDSA->q`, and size the buffer as twice that. Each value is still right-aligned, so leading zeros are kept when r or s is shorter than q. For a 160-bit q this gives 20 and a 40-byte result, the same as now. A test should sign with a key made using `dsa_paramgen_q_bits:160` and check that the output is 40 bytes and verifies against the key's p, q, g and y. A case with a larger q would be a useful addition.